Each search through the knowledge nodes runs extra index searches whose hit counts are never used, so every derived node costs wasted lookups and queries are slower than they need to be. The searcher should do only the work the final query needs, and return exactly the same results.

For each ExpandedKnowNode in kNodeDeriveList, the loop builds a `reduced` BooleanQuery on the knowNodeSerial term and appends the node name to _strQuery. Before adding that query to kNodeQuery, it also runs search.Search on it and stores the length in `total`. It then runs a second search on a plain TermQuery and stores a length in `total1`, which is even read from `teemps` rather than `teemps1`. Nothing reads either value. This looks like leftover debugging, and it costs two index searches per node. The fix is to drop both searches and their locals rather than route the counts into logging, since no caller needs them. Serial.ToString() is also redundant because Serial is probably already a string. I need to confirm that before relying on it. The same kind of cleanup fits elsewhere: an unused Hits search in the keyword loop, redundant ToString calls and DataRow casts, assignments that are overwritten straight away, and unused exception variables.

One edge case: any index error those throwaway searches raised early will now surface at the real search. A test should check that kNodeQuery, the query's MUST clause and _strQuery come out the same for a given node list, and that the search results do not change.